The Tile constructors name their tile-type parameter "tity", which is cryptic. It reads like a typo and hides what the argument is. The parameter should get a clear, descriptive name so callers and maintainers can follow the constructors without guessing. Behaviour must stay the same.

Both Tile constructors take the tile's type as a parameter named "tity". The first assigns it to Type and passes it to TilesDef.GetImageFromType to fetch Img. If no image comes back, a 30 by 30 placeholder is drawn. The second constructor takes the type first, then locX and locY, builds a Location from them and chains to the first. The short name is the only problem. It fits a wider cleanup of throwaway names like tmp, dd and imagedalle in nearby code, so I am renaming it to tileType in both constructors.

Parameter names are part of the public signature in C#. Any caller that passes this argument by name, as tity:, stops compiling after the rename. I need to search the project for named-argument uses and update them. Positional callers are unaffected. Nothing about argument order, image lookup or the placeholder changes. Existing construction tests covering both overloads should pass unchanged, with the right Type, Loc and Img.